The battle client drifts from the server in three places. After loading a saved battle where the hero was already revived, the revive button still shows, though the battle's one revive is spent. An overwatch shot against a moving unit is applied to where the client's copy ends its move, not to the path cell where the server hit it. And quest objectives that react to card use do not update on the client as they do on the server.

Today the save-loading branch calls GameUtils.LoadSavedGame and ignores what it returns, so the UI never learns that the revive is spent. I need the loader to report whether the hero was revived. When it was, and gameUi exists, I hide the revive button. For overwatch, the client has already moved _currentUnit to the end of its path before the shot arrives. The server fired when the mover reached the cell named by the event's targetI and targetJ. So I place the mover's server unit on that cell, run OnCardUsed as before, and then put it back on its end cell. If the shot killed it, I leave it where it fell. I don't rewrite OnCardUsed to take a position, because every other card path relies on the unit's own cell and the override is only needed for this one event. I also guard for a missing current unit.

For quests, the server re-checks objectives after each card, but the client sends nothing. At the end of the card-action handling I send a GameUnitEvent of type UnitUseCard for the user, but only when cardIndex is at least 0 and ammo is below 0. That probably means a real card play rather than an overwatch shot that carries an ammo count. Tests should cover three things: a loaded save with a revived hero hides the button, an overwatch kill mid-path resolves on the path cell, and a survivor is returned to its end cell.